The colour-loading code in the marble property classes uses misleading local names. A saved primary colour is held in a variable called newSecondaryColor, and light colours pass through extra copies named for other roles. Readers can't tell which saved setting is being applied. Rename the locals to match what they hold, without changing behaviour.

In EightBit_Properties, when PlayerPrefs reports "8BitP" as 1, the code builds a Color from "8BitP-R", "8BitP-G" and "8BitP-B" and applies it to GlobalVariables.Material_Color. That value is the primary colour, yet the local is called newSecondaryColor. The same pattern recurs in the other marble classes. Hole applies its primary colour to both TrailColor and the material. MrT and Areo copy the light colour into a second local, trailColor or newSecondaryColor, before assigning the light and trail. Areo even names its light colour newPrimaryColor.

I'll rename each local after the setting it comes from: primaryColor for the "…P" keys and lightColor for the "…L" keys. I'll drop the redundant copies and assign the source value directly, including defaultLightColor in ResetLightColor. This is purely a naming change. The keys, the material properties and alpha all stay the same. Alpha still loads as 1 because only RGB is stored. A test should confirm that the material colour, light and trail values still match the saved RGB.